Across the drawing figure classes, the code that forces a label or axis text to get a real size before layout is spelled out over extra lines. Each place builds a throwaway Rect variable, named rect, s or r depending on the file, and then passes it to Arrange. This should be tidied into one consistent, shorter form without changing behaviour, because label placement depends on ActualWidth and ActualHeight being correct.

Today, when a label such as _labelForKh, _labelForMethod, _labelForTopPressure or _labelForBottomPressure still has an ActualWidth of 0, the code calls Measure with an infinite Size. It then stores new Rect(DesiredSize) in a local and calls Arrange with it. The local is used once and nowhere else. Its name and declaration style also differ between files (Rect rect, Rect s, var r), which adds noise to code that is otherwise identical. I'll pass new Rect(label.DesiredSize) straight to Arrange. Arrange still receives the same rectangle right after Measure, so ActualWidth and ActualHeight come out the same for the later placement code.

I considered pulling the Measure-then-Arrange pair into a shared helper, since the pattern repeats in many figure classes. That would touch more code and need somewhere to live, so for now I'll keep the inline form and only make it uniform. The ActualWidth == 0 guards and the null checks where they exist stay as they are. The same edit applies to each similar block in the figure classes, including Text, TextSurcharge and the X and Z axis texts. There is no new behaviour to test. A quick check that the labels still land in the same positions is enough.